The studio window can only show the text, lay it out and preview the route of a page. There is no way to edit the handwriting settings, open another document, save the project, export the drawing as SVG, or fit the page's drawing into the field. A file given on the command line is ignored too. I want all of this available from the window. Settings edits must be checked before they apply and then kept as the profile. Mistakes such as a non-number in a box, no valid route yet, or a page not laid out yet should show a clear message and never break the current document.

Right now the constructor finds the editor, page list, error list, viewport, check mark and status texts. It wires up the editor and the page list, then calls Show and Relayout. Show fills the editor and the title, and nothing else. The route's status line is set inline in the build callback: when q.Valid holds, it shows the check, writes "Маршрут проверен · … мм пути" and calls Motion.Confirm. doc.Options is only ever read. Nothing changes it, nothing persists it, and the window never reacts to a file argument or the other buttons.

The settings form is the main gap. I want edits to go through a copy. I clone doc.Options, let every form control write into the clone, run Files.Validate on the whole clone, and only then swap it in. If parsing or validation throws, doc.Options stays untouched and the handler's error shows up through On's message box. Writing into doc.Options field by field would leave half-applied settings behind after a bad entry. I build the form from one Field or Switch call per setting, each holding a getter and a setter. Each call adds its control and hooks two delegates: show copies the value from doc.Options into the box, and read parses it back into a settings copy. The labels need to match the names Files.Validate uses in its messages, so an error names the box the user sees. Numbers accept a comma as the decimal sign and parse invariantly. Anything that doesn't parse throws an IOException with "Введите число в каждое поле.". Seed is an int, so I range-check the double with Files.Range before casting it.

One place, Take, applies the checked settings. It sets doc.Options, refreshes the title and form, and then either lays out again or only rebuilds the route. After that it writes the settings atomically to Files.Notebook as the profile. Fit and shift go through the same path: they clone the options, let Planner.Fit adjust the copy for the shown page with or without scaling, and call Take without relayout, because moving or scaling the drawing doesn't move the letters. Shown throws "Страница ещё не готова." when doc.Page is outside the pages list, so fitting before layout is a clean message and not an index error.

Open runs Files.Load in Task.Run with its own cancellation slot through Renew. Starting a new open drops the older one silently, the same way layout and build already work. I capture doc.Options and the trace checkbox on the UI thread before going to the worker. On success the new document replaces the old one, the hand cache is cleared, and Show and Relayout run. Open is async void, so it catches its own errors: it clears the busy bar and shows the base message unless the load was cancelled. On success Relayout probably takes over the busy state, and I need to confirm that it does. The constructor finally opens the command-line file, if there is one, after the first relayout.

Save serialises the whole document to a .ros file named after doc.Name. Export refuses when route is null with "Проверьте маршрут заново.", and it produces the SVG before the dialog so a bad route fails early. Both write through Files.Atomic and confirm with a new Done helper. The route callback uses Done as well, so all three confirmations share the check-and-motion code. I'm splitting Title out of Show and having it call show(), so every title refresh after Take or Open also refreshes the form.

Tests should pin down several behaviours. A non-numeric or out-of-range entry leaves doc.Options and the saved profile unchanged. A comma decimal parses. Seed values outside int range are rejected. Fit before any page exists gives the "not ready" message. Export with no valid route refuses. A second Open cancels the first, so the first one's result never replaces the document.